The KKM printing and driver code has collected small clutter that makes it harder to read and review: single-use local copies of parameters, casts that add nothing, and values computed and never used. I want this tidied across the library without changing behaviour. The receipt, the printed order number, the check-number calculation, the per-unit discount truncation and the cash-drawer command must all come out the same as now. Simpler code here makes the real receipt and discount logic easier to check.

In this file several spots just rename a value before using it. PrintOrderNo copies task.OrderNo into printedNo only to concatenate it into "ЗАКАЗ № ". The drawer-open routine copies namePrinter into printerName before passing it to RawPrinterHelper.SendBytesToPrinter. The discount code multiplies by (decimal)0.01, a double literal converted to decimal, where the decimal literal 0.01m says the same thing directly. The converted double should yield exactly 0.01 as a decimal, so the truncation to whole kopecks (3.337 to 3.33, as the comment says) should not move. The check-number calculation wraps (task.CheckNo.Value - _Rnd.Next(5, 20)) % 10000 in an (int) cast. That cast is redundant if CheckNo is a nullable int. That is probably the case, and the compiler will flag it if not.

I am removing these in place rather than pulling the order-number or drawer logic into helpers. The point is readability with identical behaviour, and a restructure would widen review for no gain. The sibling files get the same treatment. Loop temporaries over _virtualPorts, str2/str3 copies in the column printers, an unused len, a JSON serialization whose result nobody reads, pass-through locals in DeviceInfo, and the uint-typed status local and FONT_NORMAL cast in the Atol calls all go. The Atol ones need a look at the setParam overloads so the same overload is still chosen.

Tests should pin down the behaviour that must not move. These are the per-unit discount truncation for a value like 3.337, the order line text for a given OrderNo and the empty-OrderNo early return, and a check number that stays below 10000 for a given CheckNo. The drawer call should still send the same five bytes to the named printer.